The panel's refresh code, like several others, wraps stored property values in casts to int that add nothing before passing them to Util.Clamp. These casts make the code harder to read and suggest that a conversion matters when it does not. I want them cleaned up here, with the panel behaving exactly as it does now. Selected indexes must still be clamped to the combo's item range.

When the props are refreshed, sixVectorCombo.SelectedIndex is set from Util.Clamp((int)(m_SixUiSelectedVector), 0, Items.Count - 1), and showMaskCombo is set the same way from (int)m_SixUiShowMask. These fields are probably bytes, like m_BlurType elsewhere, or already ints. A byte widens to int implicitly, so the explicit casts are noise. The clamp is what matters. A stored value above the last item, such as one above 5 for the vector combo, must not throw when assigned to SelectedIndex or later when it indexes m_StartColorTable and m_SixVectorInfo. The existing comment about this still holds and stays.

I am only dropping the casts. The one risk is overload resolution in Util.Clamp. If it has overloads for float, byte or a generic type, a bare byte argument might bind to a different one than the int version. I need to check its signatures before relying on this. Widening byte to int should still win over byte to float, but I want that confirmed. Sibling files get the same treatment, with matching redundant conversions removed. A test should pin down that an in-range stored value selects its own index and that an out-of-range value selects the last item in both combos.